The bounding-box code in ClassificationWriter rounds each point's X, Y and Z with an unqualified RoundingDigits. That name may not compile or may pick up the wrong value. The extents should always be rounded to the writer's own class-level precision.

The loop walks from range.FirstIndex to range.End and reads each point as three consecutive values. It rounds each value with System.Math.Round to RoundingDigits, then seeds or updates minX/minY/minZ and maxX/maxY/maxZ. Because the name is unqualified, the compiler binds it to whatever RoundingDigits is nearest in scope. ClassificationWriter is partial, so an inner type, base, import or local may now expose a member with the same name. That would make the reference ambiguous or quietly change the precision. This is probably the cause, and I still need to check where the competing name comes from.

Renaming the other symbol would reach into files I do not own. Qualifying it as ClassificationWriter.RoundingDigits pins the intended value right here and needs no other edits. It only works if RoundingDigits is a Shared or Const member of ClassificationWriter, so I must confirm that. A test should check that the computed extents are rounded to exactly that precision.